The printing tests look for cups-pdf output under the home folder the process reports. When HOME points somewhere other than the user's real home, they watch the wrong folder and never find the printout. They should look in ~/PDF of the real home.

Right now `Printed` is built from `Environment.SpecialFolder.UserProfile` plus "PDF". On Linux that folder probably follows the HOME variable. cups-pdf puts its files in the account's home directory, as /etc/passwd gives it, and does not use the caller's environment. So whenever HOME is redirected, for example in a sandboxed or scripted test run, `NextPrintout` waits on a folder that cups-pdf never writes to. I would rather go to the source cups-pdf uses than trust the environment. I read /etc/passwd, take the line whose first colon-separated field matches `Environment.UserName`, and use its sixth field as the home.

There are edge cases. If the user has no line in /etc/passwd, for instance because accounts come from a directory service, `First` throws. Since this is a shared static field, that failure probably surfaces as a type initialization error rather than a clear message. I accept that for the test setup. A useful test prints one job with HOME pointed elsewhere and checks that `NextPrintout` still returns its text.